Saved sign videos are not played from the device: the video page looks for them in a different place and under a different name than where they are downloaded, so it always streams them again, and it streams from a different address than the download uses. The page should find saved videos, stream from the same server address as everything else, and show the word's name.

LoadVideo currently builds the local path from ApplicationData, a "VideoStore" folder and word.LocalPath. The download in AddWordAsync, however, saves to System.IO.Path.Combine(dbpath, word.VideoId + ".mp4"). So file.Exists probably never finds the saved file. When nothing is found, the page streams from word.RemotePath, prefixing "{BaseUrl}/media/" unless the string already contains App.BaseUrl. That Contains check is guesswork, and it does not match the "/videos/{VideoId}" address the downloader uses. I will build the local path from LocalApplicationData plus VideoId + ".mp4". I will stream from $"{App.BaseUrl}/videos/{word.VideoId}", which is also where the download now comes from, so a cached file and the stream are the same resource. The label shows word.Name instead of word.Value.

I still need to confirm that dbpath in the helper resolves to LocalApplicationData. If it does not, the two paths will still differ. Two words that share a VideoId will share one file, which is fine here. Tests should check three things: the path LoadVideo checks equals the path AddWordAsync writes to, the stream URI is BaseUrl/videos/VideoId, and the title shows Name.